Page and article bodies are stored as XML files in a ListFile/year/month/day folder tree, but the paths are built with backslashes. On a non-Windows host the backslash is not a directory separator. Writing a page or article body then fails to produce the expected nested folders, and reading it back does not find the file, so bodies, titles and other stored fields come back empty. Body files should be written to and read from the same year/month/day layout on any operating system. The existing check that refuses IDs escaping the ListFile folder must keep working.

In the Pages class, three places build the body file path by concatenating Configs.PageFile, "ListFile\", and the year, month and day, each followed by a backslash, and then the ID plus ".xml". These are the loader that runs after the database reader, ReadXmlById, and WriteXMLByID. WriteXMLByID also creates the directory with the same string. Both ReadXmlById and WriteXMLByID pass "ListFile\" as the root to IsUnderFolder before touching the file. On Windows this works. On Linux or macOS the backslashes are ordinary filename characters, so Directory.CreateDirectory and XmlTextWriter probably produce a single oddly named entry instead of nested folders. The root handed to IsUnderFolder also no longer matches a real directory prefix. I still need to look at how IsUnderFolder compares paths, but it probably normalises with full paths, and mixed separators would confuse it.

I plan to switch every separator in these literals to a forward slash. .NET on Windows accepts "/" as a directory separator, so one string works everywhere. It also keeps the existing concatenation style. Rewriting with Path.Combine or Path.DirectorySeparatorChar would also work, but it would mean restructuring every expression, including the IsUnderFolder root argument, for no added benefit. The same pattern exists in the BLL Articles class: the two loaders, ReadXmlbyId and WriteXmlbyId. I'll change those identically so pages and articles stay consistent.

There are some edge cases. On Windows, existing folders resolve the same way with either separator, so stored bodies are still found. Any files already written on a Unix host under literal backslash names will not be found by the new paths. The leading-zero stripping in ReadXmlById (for example "09" becoming "9") matters because WriteXMLByID uses unpadded Integer.ToString, so a read with day "05" must map to folder "5". The traversal guard must still reject an ID like "../../../../escaped". The root passed to IsUnderFolder now ends in "/", which should still act as a proper prefix.

Tests should pin down the following:
- Writing a page for 5 December 2026 creates ListFile/2026/12/5/about-us.xml under Configs.PageFile.
- ReadXmlById with "2026", "12", "05" returns the title, body, CommentsEnabled, ViewCount and PagePath.
- A traversal ID is neither written outside ListFile nor read from a planted file outside it, leaving PageTitle null.
- An article written for day 15 lands under ListFile/2026/12/15/7.xml.
- That article reads back with its body, CategoryId, ArrayCatID and Approved flag.